The music-selection pop-up setup in POP_UP_generic is hard to read. Each time it creates the back fade, the large background, the footer close button or the title text, it first assigns a shared position and rotation pair and then passes those to Instantiate. The variables are reassigned over and over, so a reader has to trace them back to see where each element is placed. I want each spawn call to say plainly where its object goes, with no visible change in layout or behaviour. The same clean-up also applies to the "optimising" text in Quality_Controller.

Right now the music pop-up opener declares a Vector3 `position` and a Quaternion `quaternion` once and reassigns them before each Instantiate call that takes a position. The back fade goes at the origin. The large background goes at `pop_up_y_pos`. The footer close button goes at `UI_layout.button_superlargeback_footer_y`. The title text goes at `UI_layout.title_largeback_y`. The rotation is always `Quaternion.Euler(0f, 0f, 0f)`. The variables carry nothing from one call to the next, so they only add noise. A reader also has to confirm that no later code reads the last value stored in them.

I am putting the position and rotation expressions straight into each Instantiate call and deleting the two locals. Another route would be to keep one shared zero-rotation value, or to pass `Quaternion.identity`. But keeping the exact `Quaternion.Euler(0f, 0f, 0f)` expression makes the mapping obviously one-to-one, and it leaves this purely a readability change. The values passed and the order of calls stay identical. That includes the `unlock_audio_pack(0)` call that runs before the buttons are built.

Before I delete the locals, I need to check that nothing later in this method still uses `position` or `quaternion`. Further down, the code builds the content, toggle group and title. If any later code reads the variables, the file will not compile, which is easy to catch. I am also not changing how anything is parented: each SetParent call still uses `false` for worldPositionStays. So the values given to Instantiate still become the local positions under the canvas, the back fade or the background, exactly as before.

Quality_Controller gets the same inlining for the `text_optimising` instantiation. While I am there, I am dropping the `(double)` cast in the smoothing threshold check. Comparing the float `smoothing` against the literal 0.001 still promotes to double under C#'s implicit numeric conversion, so the comparison does not change. There is no real logic to test. A quick check should confirm that the music pop-up's fade, background, close button and title appear in the same places as before. It should also confirm that the optimising text still appears under the same conditions.